Note titles in the note list sometimes spill onto extra lines. Carriage returns already become spaces, but a plain line feed, which titles can still contain, is kept. Titles should show as one line. Also, the note view model keeps handling the next-note event after it is torn down.

When the note list loads, each note has its create_time converted and is added to ApplicationDatas.Current.NoteList. Its title then has "\r" replaced with a space. A title with a bare "\n", or with "\r\n", still keeps a line feed, so the list row wraps. The smallest fix is a second Replace that turns "\n" into a space, right after the existing one. I am not building a regex or a general whitespace collapse. With "\r\n" this gives two spaces. That is acceptable for a display title and keeps the change small.

The teardown method unregisters most of the handlers this view model registers, but not NextNoteCommend on CoreEventKeys.NextNote. I am adding that call next to the other unregisters. I still need to confirm the registration uses the same key and handler. The other view models are getting the same cleanup. A test should load a note whose title has "\n" and check that the stored title has no line breaks. A second test should check that after teardown, raising NextNote no longer reaches this instance.